On the custom option chart, clicking a timeframe label such as 1 week, or changing the strike, refreshes the data but leaves the checked Call series showing the old points. The click also blocks the UI while the request runs. Timeframe and strike changes should redraw the checked series without freezing the form.

Right now Commonfillgraph just calls Chartfill directly. Its comment says this only refreshes rd and that the series get redrawn by cbcall_CheckedChanged. Nothing calls that handler on this path, though. So after a timeframe or strike click, rd gets new data but chart.Series["Call"] keeps the old points. And because the handlers run on the UI thread, Chartfill's request runs inline and waits for the response.

The fix is for Commonfillgraph to call cbcall_CheckedChanged(this, EventArgs.Empty). That handler already starts the fetch on a pool thread and redraws the checked series. I'd rather reuse that path than add a separate redraw after Chartfill. Chartfill then always runs on a pool thread, so I'll update its comment to say it always reaches the controls through Invoke, with no more inline UI-thread case. A test should check a Call series and wait for points. It should then invoke lb1Week_Click and wait until the Call points span weekly data, more than 300 days from first to last AxisLabel.